The tolerance comparisons on doubles can only be called as plain static calls, which makes geometry code wordy. Common small operations are also written out again and again: absolute value, the mean of two values, rounding to a number of digits, and a value's clamped place within a range. Callers want to write these fluently on the value itself, so the calculations read plainly.

Right now isLess, isGreaterOrEqual and isLessOrEqual are ordinary static methods taking two doubles and an optional tolerance. isLess is strict: it is true only when a is below b by more than tol. The other two are built by negating isLess and isGreater. I can turn them into extension methods by marking the first parameter with this. Their names, default tolerance and behaviour stay the same, and existing static calls still compile. isGreater, and anything else in the class, probably needs the same treatment so the set stays consistent. That still needs a look.

I also add abs, avg, Round and normalize as extensions on double, next to the comparisons. Round breaks the lowercase naming of its neighbours, which is unclear but harmless. normalize clamps the value to the range from min to max before scaling, so values outside the range map to 0 or 1. When min equals max it divides by zero, and I still need to decide whether to guard that. Tests should pin down several things: the strict boundary of isLess at exactly b minus tol, avg of two values, Round to given digits, and normalize at both ends, inside the range and beyond either end.